The accounting job tests tie themselves to an outside planning document. The class summaries cite "jobs.md §8" and a range of job codes. Nearly every test comment starts with a code such as "AC03:", "AC10 + AC08:" or "AC03 rules:". Those codes mean nothing to someone reading the tests. They go stale when that document is renumbered or reorganised, and some comments already carry two codes. I want each summary and comment to stand on its own and say only what the test checks, in plain words. Test names and test behaviour stay as they are.

In the ledger and treasury test class, the summary says it covers "Ledger, closing and treasury jobs of the accounting module" and follows that with a parenthetical pointing at jobs.md §8 and a list of codes, AC03–AC06 and AC08–AC13. Above each test, a comment begins with one of those codes and then describes the scenario. AC03 alone heads the ledger with running balances, the late-stamped entry read with its period, the lettering refusals, the late-answering account pick, the bank reconciliation and the decimal-comma statement parse. The other accounting test class has the same pattern: its summary mentions jobs.md §8, and its comments carry AC07 and AC06.

The codes are a cross-reference into a document that lives outside the code, so they don't help a reader understand a test. They also mislead. "AC10 + AC08" and "AC13 + AC12" suggest a strict mapping that the tests probably don't hold to. Any renumbering of the document would leave every comment quietly wrong. The plain-language text after each prefix already says what the test asserts, so the codes add nothing but a maintenance burden.

One option is to keep the codes and move them into an xUnit trait, so the link to the document stays machine-readable. That keeps the dependency on the document that I'm trying to drop, and it changes test metadata, which this cleanup doesn't need. Another option is to rewrite the comments as XML doc comments. That is more churn than the problem warrants. The smallest honest fix is to strip the prefix and keep the sentence. Where the prefix was "AC03 rules:", I keep the word as "Rules:", so the lettering-refusal comment still reads as a statement about the service's rules. Each remaining sentence needs its first letter capitalised.

Four comments run onto further lines: the journal-reversal one, the year-close one, the bank-transfer one and the loan/forecast one. Only their first line has the code, so the continuation lines stay untouched. The summary loses its parenthetical and keeps its description. I take care not to touch attributes such as AvaloniaFact and Fact, method names, or assertion strings like "LetteringSingleAccount" and "BankAccountHasMovements". Those are behaviour, not commentary.

The other accounting test class gets the same treatment, because leaving it would keep the reference alive in one place. Its summary drops "(jobs.md §8)", and its AC07 and AC06 comments lose their prefixes. Other files in the project probably cite the same document or codes, and they're worth a search. I'll change only comments there too.

Since only comments change, no new test is warranted. What the existing suite should confirm is that nothing moved: the same tests are discovered under the same names, and they pass as before. A build plus a full run of these two classes is enough. A text search afterwards for "jobs.md" and for an AC code prefix in the test project tells me whether anything was missed.